Each of the three UI test classes carries its own private helper for reading the text a control displays. TransferTests has a Status(form) helper that only reads lblStatus. SenderTests has Shown(control), which is tied to its own sender field, and ReceiverTests has a similar Shown. The helpers differ in shape and duplicate the same one-line lookup, and none of them can be reused elsewhere. I want a single shared way, taking the form and the control name, to read a control's displayed text across all the tests. Test behaviour and the asserted messages must stay the same.

Today TransferTests reads the status label through a private shared Status(form) function that returns Ui.Find(Of Label)(form, "lblStatus").Text. It is used in the WaitFor conditions for the send and receive outcomes, the extraction wait, the TextChanged handler that triggers cancellation, the impostor-certificate failure wait and the assertion inside the Send helper. SenderTests has an instance Shown(control) that always looks on its sender form and finds a Control rather than a Label. ReceiverTests calls a Shown(name) that probably binds to its receiver field the same way. So there are three helpers doing the same thing with different signatures.

The cause is just incremental growth. Each test class got a convenience wrapper shaped around the forms it happened to hold. TransferTests deals with two forms, sender and receiver, at once, so it needed a form parameter. The other classes only hold one form, so theirs took a control name. Status can only read one label, while lblTransferInfo and lblFileCount are read elsewhere through Shown.

The natural home is the Ui helper class, which already exposes Find(Of T)(form, name), Click(form, button) and WaitFor. I plan to add a shared Shown(form, control) that returns Find(Of Control)(form, control).Text. I am taking the form-and-name shape from the TransferTests need and the generic Control lookup from SenderTests. One option is to lift the Status helper as it is, but that keeps a label-only name and would not cover lblTransferInfo or lblFileCount. Another is to keep per-class wrappers that delegate to Ui, but that would keep the duplication the change is meant to remove. Using Control rather than Label also means the helper works for any control whose text matters. That is harmless here, since every call site names a label.

The edge cases stay as they are now. Find uses Controls.Find with searchAllChildren and then Single, so a missing or duplicated name still throws, just as the old helpers did. The TextChanged handler in the cancel test runs Shown on each status change. It does the same lookup as before, so the timing of the cancel click should not change. The WaitFor lambdas become slightly longer but keep the same comparisons, and the exact message strings, such as "ZIP file sent successfully." and "Transfer cancelled.", stay the same.

Beyond the new member on Ui, every call site has to change. In TransferTests, Status(sender) and Status(receiver) become Ui.Shown with "lblStatus", and the private Status function goes away. In SenderTests, Shown("…") becomes Ui.Shown(sender, "…") and its private Shown is deleted. ReceiverTests switches to Ui.Shown(receiver, "…"), and I still need to check that its local helper is removed so that no ambiguous or unused leftovers remain. I also need to search for any other caller of the old helpers before deleting them.

No new test is really needed, because the existing tests exercise the helper on every path. What they must pin down is that each assertion and wait resolves to the same control on the same form as before. For ReceiverTests and SenderTests that means the form field the old Shown was bound to. Running the whole suite and seeing the same results is the check that nothing moved.